The pet and enemy behaviour classes are full of casts that do nothing. Byte directions are cast to ushort before every SwitchAnimation call. Literals are cast to byte before being assigned to a byte. A player owner is cast to IEntity when it is already usable as one. Effects returned from the effect master are re-cast with "as". This noise makes the animation and movement logic harder to read and hides which conversions actually matter. Please clean these up across the behaviours so the code is plainer, without changing which animation plays, how entities move, or anything else at runtime.

In this behaviour, every SwitchAnimation call wraps its direction argument in a (ushort) cast. The argument is xPlayerOwner.byAnimationDirection, xOwner.byAnimationDirection, a local byte byDir, or the result of Utility.ConvertV2DirectionToClosestAnimationDirection, which the sibling code stores in a Byte. Widening a byte to ushort is an implicit conversion in C#, so the cast adds nothing and the value that arrives is the same. The same holds for byDir = (byte)1 and (byte)3: an in-range integer constant converts implicitly to byte. The follow block also declares IEntity xTarget = (IEntity)xPlayerOwner. xTarget is then only used for its xTransform.v2Pos. If xPlayerOwner's type implements IEntity, which it probably does, the assignment works without the cast and the declared type stays IEntity.

I'm removing the casts rather than, say, changing SwitchAnimation to take a byte. Touching the signature would ripple into every render component and every caller. Some callers genuinely compute a ushort by adding an offset to a direction, such as the cutscene walk in the pet behaviour, which still needs its outer (ushort) around the sum. The existing parameter type already accepts bytes and int constants implicitly. So deleting the redundant conversions at the call sites is the least invasive route and leaves overload resolution unchanged. It is worth a quick check that SwitchAnimation has no byte overload that would now be picked instead. If one existed, the edit would silently change which method runs.

The edge cases are about keeping values identical. byAnimationDirection and the converted direction are bytes, so widening them cannot truncate or change sign. The byDir branches in the random-move code still choose 1 when v2RandMoveDir.X > 0 and 3 otherwise. In the stuck-recovery path, byDir is still initialised to 0 before being overwritten. Nowhere does an explicit cast narrow a wider value, so dropping one could never hide a truncation that was relied on.

The same sweep belongs in the other behaviours. The enemy behaviours pass bytes and bare literals like 2 to SwitchAnimation. One compares iID from GetCurrentAnimation() through an (int) cast. Another converts a direction that is already a byte through (byte). Two places use "as SortedAnimated" on the result of _EffectMaster_AddEffect. Removing that is only valid if the method already hands back the concrete effect type, probably via a generic return, so I need to confirm its signature before deleting those. Otherwise the fVirtualHeight and offset accesses that follow would stop compiling.

Nothing here should alter behaviour, so the main check is that the project still builds without new warnings. Beyond that, a test worth pinning down: for each direction value 0 to 3, the animation id that the render component receives after a SwitchAnimation call is the same byte value. The left/right random-move choice should still yield 1 or 3 depending on the sign of X. A follow test should confirm that the distance to xPlayerOwner is computed the same way through xTarget.